Trying the locked exit door without the key currently settles the level's skill check early. A failed try can mark the level passed or failed before the player has actually finished it. The check should only run when the player really warps out through the door.

Near the end of the Door's toggle handling, there is a block that calls CheckForPassSkillRequirement on the door's SkillAccomplishedCheck. It runs whenever SkillAccomplished is still false and HasEndLevelSkillReqCheck is true. The comment says it runs for every path that does not return early, and that includes failed key attempts. So a player who taps the locked door without the key gets the skill requirement judged at that moment. Anything spoiled afterwards, such as an angered rat, touched spikes, a broken egg or a wet box, would probably not count, since the check has already run.

The fix is to also require currentlyWarpingFromThisDoor in that condition, so only a real exit evaluates the skill. I could instead add early returns on each failure branch. That is easy to get wrong as branches grow, while keying on the warp itself states the intent directly. I still need to confirm that currentlyWarpingFromThisDoor is set before this point on a successful unlock. The exit-level test should try the door keyless first, then spoil the level, then use the key, and assert that the spoil still counts.